The helper that finds Rhino's executable is named `GetRhino6x64Path`. That name suggests it handles only Rhino 6 x64, yet it takes any version number and is used for later versions too. Rename it to describe what it actually returns, so readers and callers aren't misled.

`RhinoPathHelper.GetRhino6x64Path(rhinoVersion)` already takes a version argument. Its comment says it returns the executable path, or null when the version's Install key or both values are missing. The enumeration loop calls it for every version above 5. In this file, `GetRhinoPath` forwards to it, and the existence check throws "McNeel Rhinoceros {0}.0 not found" when `File.Exists` fails on its result. The behaviour is generic. Only the name is wrong, and that misleads anyone reading the call sites. I'm renaming it to `GetRhinoExePath` rather than adding a forwarding alias, because a second name would keep the confusion alive. This is a pure rename, so nothing about the returned value changes.

Every caller has to be updated in the same change or the build breaks. That means the two uses in this file, the call in the helper's own enumeration, `RhinoScriptInstall`, and the `rhiexec.exe` lookup in `S3D_RhiExec`. I'll search the whole solution for any other references. A test should check that `GetRhinoPath` and the new name return the same path for an installed version, and null for a version that is missing.